Some variable names in the API client and the sync code are misleading. The HTTP handler is called `onay`, and the sync loops call the API result `sonuc_`, which sits right next to the run's own `sonuc`. The certificate callback is also wrapped in a long explicit delegate type. The code should read clearly, with the same behaviour, so the two results cannot be mixed up.

In the API client's constructor, the HttpClientHandler is built with GZip and Deflate decompression and with redirects turned off, then handed to the HttpClient. It is stored in a variable named `onay`, which says nothing about what the object is. I'll rename it to `isleyici` in its three places: the declaration, the `ServerCertificateCustomValidationCallback` assignment and the `new HttpClient(...)` call. When `SslDogrulamasiniAtla` is set, that callback is currently created with an explicit `new Func<HttpRequestMessage, X509Certificate2, X509Chain, SslPolicyErrors, bool>` wrapper. The property's delegate type already fixes the lambda's parameter types, so a bare lambda compiles to the same thing. Dropping the wrapper is also the only reason the `System.Security.Cryptography.X509Certificates` using exists, so that import can go, provided nothing else in the file needs it. That still needs a quick check.

The sync code has the same problem, only worse. In the product loop and the order loop, the API response is `sonuc_`, and the run summary is `sonuc`. A line like `sonuc.Hata = sonuc_.HataMetni` is easy to misread. I'll rename the response to `yanit` everywhere it is used. No logic changes, so the existing tests should pass unchanged. It is worth confirming that the handler still has redirects off and decompression on.